In PvP, the target-selection code throws a null reference when no controlling hero is present. The silence check reads `controllingHero` unguarded, and the attack branch reads `playerActor` unguarded. Both cases should just skip the check so targeting keeps working without crashing.

The silence rule calls `controllingHero.IsSilenced()` whenever `RxMaster.IsPVP()` is true. The comment above it even says there is no null check. `controllingHero` can probably be null, for example when no local hero is under control, so PvP targeting crashes there. Later, the branch that sets the player attacking a target checks `targetedActor` but not `playerActor`. Yet the branch before it guards `playerActor != null`, which suggests null is an expected value. I'll add a null check in both conditions rather than bail out of the whole routine early. An early return would also skip unrelated work like the `m_ignoreTargets` handling above.

With a null hero, the silence rule simply doesn't apply, and I'll update the comment to say only a local hero is checked. With a null `playerActor` and a non-null target, nothing happens instead of a crash. Tests should run PvP targeting with a null `controllingHero` and with a null `playerActor`, and confirm that a silenced hero still gets `m_ignoreTargets` set.